The test project sets up the Main form and logs on to test databases in several separate ways. One test class has its own form helper, another builds the form its own way, and a third runs the import builders yet differently. They disagree on the user name, on which check boxes are unticked, and on how the CSV folder ends, so tests may be exercising different setups without anyone noticing. I want a single shared way to build the form and to log on, used by every test class. I also want a test showing what happens when a phone number is written to a field the record does not have.

Right now the jobs test class carries the whole `MainForm` helper: it builds `Main` without starting it, fills the destination, user and CSV folder fields through reflection, and answers dialogs. It also has a private `Open(pad)` that creates an `ActFramework` and logs on as "Chris" with an empty password. The contacts import tests have their own `Form`, `Build` and `LogOn`. Their `Form` finds controls with `Controls.Find`, sets `textSourceDBTag` and unticks `checkDontIDMatch`. A third class has a `Run` that logs on as "Admin", unticks only `checkSkipRecords`, and adds the directory separator to the folder itself.

So there are three versions of the same setup, and they have already drifted apart. Two details matter most. `MainForm` always appends a backslash to the folder. `Run` appends `Path.DirectorySeparatorChar`. A folder that already ends in a separator would get a second one from `MainForm`. None of the three copies sets the two check boxes the same way, so the builders may take different paths depending on which class a test is in.

I'll move `MainForm` into its own file and make it the one place the form is configured. Its constructor only adds a backslash when the folder doesn't already end in one, and it always unticks both `checkSkipRecords` and `checkDontIDMatch` through a new `Check` helper. A static `Build(folder, pad, builder, args)` creates the form, runs one of its private builders and disposes it. Logging on goes to `TestPad.LogOn`, next to `TestPad.Make`, so every class uses the same user. I could instead widen the contacts class's `internal static` helpers and call them from everywhere. That would tie unrelated test classes to one test class's internals, so those helpers go away and `ExportFolder` and `Package` become private again.

There are a few things to watch. `Run` logged on as "Admin" and will now run as "Chris". That is probably fine if the pad created by `TestPad.Make` accepts "Chris", which the other tests already rely on, but the users-import tests still need a look in case they depend on the acting user. The shared constructor no longer sets `textSourceDBTag`. It gets whatever the saved setup restores, and the contacts package expects an empty `SourceDBTag`, so that needs checking as well. Because `Call` rethrows the inner exception, a builder that throws through `Build` shows its real error rather than a `TargetInvocationException`.

In this file, every `Open(pad)` call becomes `TestPad.LogOn(pad)`. That covers `NewField`, `ReadContact`, and the email, phone, private-record, backup, logo and test-procedure tests. The private `Open` and the embedded class go away. `Run` in the other class shrinks to a call to `MainForm.Build`. Its `System.Reflection` import is no longer needed there.

I also want to cover a gap in the phone-writing tests. `PhoneNumber.WritePhoneNumber` is called with a field name the record doesn't have. The new test logs on to a fresh pad, creates a contact, and writes "555 123 4567" to "Pager". It then updates the contact and reads it back by ID. It should pin down two things: the returned error mentions "Pager", and the contact's "Phone" field, read by internal name, is still null. In other words, the failure is reported rather than thrown, and the number isn't written to the standard phone field instead.